Code that ports against the engine API, or against other parts of the project, refers to column types and binary-processing modes by names those parts use, such as eMIColumnTypeNormal or miprocessbinaryAllTypeDescribe. The wrapper enums don't recognize these names. Callers should be able to write them directly and get the same values as the existing members.

Today the column-type enum in DataAccessWrapper has only eColTypePHYSICAL, eColTypeTEMPORARY_PHYSICAL, eColTypeEXPRESSION and eColTypePSEUDO. The binary-process enum has MIPROCESSBINARY_RESTORE = 2, SAVE = 1 and SUPPORTED = 0. Any code using the engine's spellings fails to compile. Renaming members would break current callers, and a separate mapping table would spread the knowledge around. So I'll add alias members that are set equal to the existing ones: eMIColumnTypeNormal through eMIColumnTypeTempTableID for the four column types, plus miprocessbinaryAllTypeDescribe → SUPPORTED and COMMENT_INSERT → SAVE. The same pattern goes into the other wrapper enums.

Because the aliases share values, Enum.ToString and GetName may return either name for a value. Code that prints or parses these enums by name probably needs a look. A test should pin each alias to the numeric value of its target. It should also confirm the existing members keep their values: RESTORE 2, SAVE 1, SUPPORTED 0, and the column types in their original order.